The Slot113 jackpot panel code is full of bare numbers: the jackpot count of 5 is repeated in every loop, the bounds check and the array setup, even though a jackpot-count constant already exists. The counting thresholds (100 and 1000), the 30000 ms counting duration and the 2000 ms win catch-up are also written inline. Tuning any of these means hunting down every copy, and a missed copy would quietly break the panel. I want each value to have one named definition that every use refers to, with the panel's current behaviour left exactly as it is.

Right now the panel has a `JackpotsCount` constant set to 5, but almost nothing uses it. The setup loop that binds slot i to node `any_jackpot_` plus (5 - i - 1) spells out the 5. So do `UpdateJackpots`, `OnFreeSpinsStart` and `StartJackpotsAnimations`. The `isValidIndex` check in the progressive-state parsing uses `index < 5`, and the `_jackpotPanelItems` initializer calls `Enumerable.Range(0, 5)`. These are all the same quantity, so each should refer to `JackpotsCount`. If someone ever changes the count, the array size, the loops, the bounds check and the reversed node naming then move together. As it stands, the array could grow while a loop still stops at 5, or the node index could go out of step with the id-to-slot mapping that the comments say `ParseProgressiveStates` depends on.

The counting logic has a second set of magic numbers. In `UpdateJackpots`, a delta under 100.0 snaps straight to the target. A delta over 1000.0 sets PrevValue to CurValue minus 1000.0, so only the last part is counted. When there is no previous value, the range is 1000.0 if CurValue is above that, and otherwise half of CurValue. The 1000 does two jobs: it is both the clipping threshold and the amount subtracted. I want one name to cover both, because changing one without the other would change behaviour in a subtle way. So there will be one constant for "don't bother counting below this" and one for the counting window. Both are compared against doubles, so I'll declare them as double, keep them at 100 and 1000, and add no conversions.

The durations are the third group. `StartJackpotsAnimations` passes 30000f into `InterpolateIntervalAction.WithParameters`. The win path sets `DurationInMilliseconds` to the rounded `ElapsedTime + 2000f`. I'll name these as float constants at 30000 and 2000, so the arithmetic and the rounding through `Math.Round` come out the same as today.

I could collect these values into a configuration object or pass them in from outside. Nothing here asks for runtime tuning, though, and private consts next to the existing `JackpotsCount` match the style this class already uses. Related code elsewhere is moving in the same direction, for example reel-count and task-id literals being given names. Consts also cost nothing at runtime. The field initializer can reference `JackpotsCount` because it is a compile-time constant, so the order of declaration does not matter.

Some things stay as they are. `JackpotDoubloon = 1` is unrelated. The `- 1` in `progressiveState.id - 1` and in the node-name formula are offsets, not counts, so they keep their literals. The comments still quote 1000, 30000 and 2000, and I'll leave them, since they describe the current values and the examples (6000 counts from 5000, 800 counts from 400) remain correct. I'll also glance over the rest of the file for any other `5` meant as the jackpot count, and fix those the same way.

Behaviour should not change, so a test should pin down the current values at their edges. A delta of 99 snaps straight to the target, 100 and 1000 keep the previous start value, and 1001 clips to CurValue minus 1000. With no prior value, 6000 starts from 5000 and 800 starts from 400. The animation duration is 30000 ms. A won jackpot's duration becomes elapsed time plus 2000. Progressive ids 1 through 5 map to slots 0 through 4, and ids 0 and 6 are ignored. Slot 0 binds to `any_jackpot_4`.